Each chunk binder that limits which types a binary read may create also builds its own BinaryFormatter. That setup is repeated in more than one place: simple assembly format, the shared default context, and the binder itself. Copies like this can drift apart. The code should instead have one shared way to get a formatter configured like the default one but with a caller-chosen binder. The restricted reads should behave exactly as they do today.

InfoChunkBinder has a static Formatter property. It creates a BinaryFormatter with a null surrogate selector and the context of Util.DefaultFormatter, sets AssemblyFormat to Simple, and attaches a new InfoChunkBinder. Its BindToType creates a throwaway DefaultSerializationBinder to resolve the name, then accepts only CygFileInfo, CygObjectType, the int/string dictionary pieces, the int equality comparer and Image subtypes. OpeningChunkBinder in the CyAEC elements code repeats the same pattern. The formatter setup is boilerplate copied into each binder, which is the real problem.

I will put a CreateFormatter(SerializationBinder) helper in the PrilaZo Serialization Util. It does exactly what the removed property did, so the null selector, shared context and Simple assembly style stay the same. The call site that reads CygFileInfo then passes a new InfoChunkBinder to this helper. The binder now derives from DefaultSerializationBinder and calls base.BindToType instead of creating a new instance on every call. I considered keeping a static Formatter property on each binder that calls the helper, but that still leaves one member per binder to maintain. Subclassing also makes the resolution step clearly the default one. This probably needs DefaultSerializationBinder to be unsealed with an overridable BindToType, and I still need to check that. Once the property is gone, the Formatters and Formatters.Binary usings in this file are unused and can be dropped. OpeningChunkBinder gets the same treatment.

A test should round-trip a CygFileInfo that has texts and a tooltip image through the new formatter and get equal data back. It should also feed in a stream containing a type outside the allowed list and check that the read still stops. Both binders should be covered.